The list type used across the codebase exposes a single unclearly named method that returns the element count when called with no argument and removes an element when given an index. Call sites are hard to read and easy to misuse. Callers should use standard, clearly named list members instead, with no change in behaviour.

In SshConnection, the info request is built from the list returned by GetHostKeyAlgorithms. The code writes the list size with rm, then loops over the entries. It casts each entry with Xr to ScpPathFlag and writes its path with s and its enabled flag with rk. Both the size written and the loop bound come from prompts.XX(). The same name XX, given an index, removes an element, as in the directory pop in ScpTransfer. So a reader cannot tell a count from a removal without checking the arguments.

I am moving every count read to a conventional Count property, and every indexed removal to RemoveAt. This file needs only the count change. I leave Xr as it is, since other call sites still use it for element access. The logic stays the same: the size is written first, the loop still runs from zero while the index is below the count, and an empty list writes zero and no entries. Other callers in the records and SFTP code move to Count, RemoveAt, the indexer and Add. Any remaining XX uses probably still need a look. A test should check that the serialized request is unchanged for empty and non-empty algorithm lists.